The message serialization code is cluttered with casts that appear to be redundant and with trailing whitespace, and similar noise appears elsewhere in the message server transport. I want it tidied up without changing the bytes written on the wire, because clients depend on that exact header layout.

When building the outgoing buffer, the serializer writes the header through a BinaryWriter: version_ and minVersion_ cast to ushort, then function_, fmtOffset_ and dataOffset_ cast to uint. After that it copies fmt_ and data_ in at their offsets. dataOffset_ is assigned with a (uint) cast, so it is probably already a uint, and fmtOffset_ is probably one too. If every field already has the type it is cast to, the casts do nothing. I will drop them and the trailing spaces. This is the same cleanup I am doing in the reply serializer, the record field code, the CreateMessageServer factory, and the tuple deconstruction in the message loop.

The risk is overload resolution. BinaryWriter.Write picks the width from the argument's static type. If version_ turned out to be an int, or function_ a ushort, the header would silently grow or shrink and every later offset would move. So before removing a cast, I need to check each field's declaration and confirm it matches exactly. A test should serialize a known message and compare the full byte array, including the header length and where fmt and data land.